PR1 segment parsing mishandles repeating fields. When a message carries several repetitions in PR1-15, PR1-17 or PR1-22, separated by the repetition character, the parser builds a single data-type object from the whole field text. That object ends up holding a tilde-joined blob instead of the individual values. Each of these fields should yield one array element per repetition, so callers can read, for example, the second CNE or the second location directly. Other segments with repeating fields need the same correction.

In `Parser`, the loop goes over `aFields` and switches on the index. For cases 15, 17 and 22, the code builds a single `CNE_DataType`, `CWE_DataType` or `PL_DataType` from the entire `aFields[i]` and adds it to `PR1_15`, `PR1_17` or `PR1_22`. The comment above the lists says plainly that each list ends with at most one entry. So a field like "A~B" becomes one data type whose first component probably contains the repetition separator. These lists back array properties that exist to hold repetitions, so the single entry is wrong.

The fix goes where the field is handled. I split `aFields[i]` on `encodingChars[1]`, which is the repetition character in this array, and add one data type per piece. I could try to split inside the data-type constructors, but those build a single value and don't know whether their field repeats. Keeping the split in the segment parser limits it to the repeating cases and leaves the single-valued fields, such as 14, 16 and 18, as they are. I'll use the same pattern in the other segment parsers that have this bug, so the code base stays consistent, and I'll update the comment above the lists.

On edge cases: `Split` on a string with no separator returns the whole string, so a field with one repetition behaves as it does today. Adjacent separators ("A~~B") produce an empty string that still becomes an element. I keep that because it matches what the data types already get for empty text, and it preserves positions. Tests should check that a three-repetition PR1-15 gives three elements with the right values, that a single value gives one element, and that PR1-17 and PR1-22 split the same way.